The level-select code uses cryptic local names. `sl` is the length of the content-root prefix that gets stripped from each level file path. `text` is the level texture entry found in the loop. `go` is the picture opacity computed from the current zoom scale. Anyone reading the draw loop or the level-loading loop has to work out what each one means, and the opacity comment even refers to "go".

Give these locals descriptive names so the code explains itself. Keep rendering and level loading exactly as they behave now, so nothing visible changes for players.

The loading loop lists the files under the content root's imgs/Levels folder. It measures the content root path plus one character for the separator, stores that in `sl`, and uses Substring to strip that prefix and the four-character extension so Content.Load gets a relative name. In the draw loop, `foreach (LevelTextureCalss text in Levels)` finds the texture whose Name contains the current level name. It then computes `go` as (Scale - 1.6f) * -1f, clamps it between 0.4f and 1f, multiplies by 255, and divides by 255 again when tinting Color.White for the level picture. None of these names says what the value is. `text` is especially misleading because it suggests a string, not a texture entry.

I'll rename them to `rootLength`, `levelTexture` and `opacity`. These describe what the values are, not how they are used. I'm deliberately not touching anything else, even though the code invites it. The multiply-by-255-then-divide round trip is pointless, the clamp could be a MathHelper.Clamp call, and the hard-coded Substring(12, …) and the misspelled LevelTextureCalss type could all be cleaned up. Folding those in would mix behavior-adjacent edits into a pure rename and make review harder. Renaming the type would also reach into other files.

All three variables are locals, scoped to their method or loop body, so nothing outside this file can depend on their names. Within the draw loop I need to catch every use of `text`, including `text.Sprite` in the sb.Draw call inside the check that excludes "normal levels" and "crazy levels". I also need every read and write of `go`: the clamps, the *= 255, and the `go / 255` tint. The comment that says "go is 0.9" should read "opacity" so it stays accurate. The new names must not shadow anything already in scope. I should probably check that no field named `opacity` or `rootLength` exists in the class, because a local would silently hide it.

Since behavior should be identical, the useful check is a regression one, and a compile plus a visual check covers most of it. Level names loaded from Content should be unchanged. At a scale of 0.7 the picture should draw at 0.9 alpha. At 1.2 or above it should sit at 0.4. Pictures should still be skipped for the "normal levels" and "crazy levels" entries.